The repository test for notification configurations seeds only one disabled row, and it is disabled by updating an existing row. It never checks a row that is inserted already disabled. Extend the test to seed a WhatsApp configuration that is disabled from the start. It should confirm that the row shows up in the by-name list, is left out of the enabled-only query, and can still be found by its exact key.

Right now the test seeds a default configuration, one configuration that is disabled by an update, and an unrelated Email configuration under a different name. It then asserts that GetListByNotificationNameAsync returns the default and disabled ids, and that GetAllEnabledByNotificationNameAsync returns only the default. FindAsync for WhatsApp/Patient is expected to return null. That only covers disabling through UpdateAsync. A row written with IsEnabled false at insert time goes down a different path, and it is worth pinning separately.

I'll build a WhatsApp configuration under the same name, set IsEnabled to false, and insert it through the existing InsertAsync helper. I'm reusing WhatsApp rather than adding a new handler type, because the old test already probed WhatsApp/Patient and assumed nothing was there. That null assertion becomes wrong once the row exists. I'll replace it with a check that FindAsync returns the row and that its IsEnabled is false. The by-name list now needs all three ids, compared order-independently. The enabled-only query should still return exactly the default, and the Assert.Single already covers that. The Email/ReferringPhysician null check stays as it is. Separately, I'm having the EF Core module's DEBUG pre-configuration read IConfiguration through context.Services.GetConfiguration() instead of building a service provider.